Saving a page as a picture from the viewer produces an image that looks like the on-screen preview rather than like the printed page. Anything the renderer draws only for the screen ends up in the exported bitmap. The saved picture should match what the page looks like when printed, while the preview on screen stays as it is now.

Right now both GetPreviewBitmap and GetPageBitmap go through RenderBufferPage. That method clears a white bitmap, sets up the scale and offset transforms, and calls m_clsDoc.clsDraw.RenderPage with the last argument hard-coded to false. Judging from the call, that boolean tells the drawing code whether it is producing output or screen display. So the export path renders in screen mode, and whatever RenderPage adds for the screen only leaks into the saved picture. I should still check inside RenderPage what exactly depends on that flag.

The smallest fix is to add a print parameter to RenderBufferPage and pass it through to RenderPage. GetPreviewBitmap passes false, which keeps its current behaviour. GetPageBitmap passes true. The other option is a separate rendering routine for export, but that would copy the bitmap sizing and the transform setup, and the two paths would drift apart. Both callers should have their doc comments say which mode they use. I also need to look for other callers of RenderBufferPage, since they will have to choose a mode. A test should show that the preview still includes the screen-only marks. It should also show that GetPageBitmap at a given width leaves them out while keeping the same size and white background.